In ScenarioPanel's refresh logic, the flag handed to Rebuild is named `ready`, but it really means that hints are revealed (the hint level is above zero). The name suggests stage or objective readiness and misleads anyone reading it. It should say what it means, with no change in behaviour.

Right now the refresh code sets `ready` to `_hintLevel > 0` and passes it to `Rebuild(mission, ready)`. That value only says whether the player has opened hints for the current stage. `_hintLevel` goes back to zero when the mission or `StageIndex` changes. "Ready" sounds like objectives being met or a stage being ready to advance, which is a different idea in this panel. Renaming the local to `hints` makes the call read correctly. I could inline the comparison into the call, or pass `_hintLevel` itself. But `Rebuild` takes a bool, and a named local keeps that clear.

Nothing else in the method changes. The signature still mixes in `mission.Revision`, `_hintLevel` and the live objective string, so caching works as before. The parameter name inside `Rebuild` probably should match too; that still needs a look. Since this is a pure rename, there is no new behaviour to test. Existing checks should still show hints hidden at level zero and reset on each new stage.